The version-up migration for 1.1.0 lives in the VersionUp1._1._0 namespace, yet it refers to every helper as VersionUp1._1._0.Proc.LoginData, VersionUp1._1._0.Proc.LoginFile, VersionUp1._1._0.Proc.EntryFile and so on. These names are long and repeat what the enclosing namespace already gives, which makes the migration steps and the rollback hard to read and to review. The same redundant qualification is being cleaned up across the solution. The wanted outcome is shorter, namespace-relative references with identical migration behaviour. Nothing observable should change: the same reads, writes, rollback and result flag as today.

The migration routine takes the folder path from its argument. It reads the old single login with LoginFile.GetLoginData and, if that works, rewrites it as a one-item list through SetLoginData. It then walks the entry list from EntryFile.GetEntryList, reading each entry with GetEntryData and writing it under the login ID with SetNewEntryData. At the end it deletes the old folders through DeleteDirectory. If any write or read in that loop fails, recoverVersion puts the single-record login back and removes the new per-ID folder, and m_blResult is set to false. Every one of these calls spells out VersionUp1._1._0.Proc, although the class already sits inside namespace VersionUp1._1._0.

Inside that namespace, C# resolves the bare name Proc by looking outward from the enclosing namespace, so Proc.LoginFile resolves to the same type as the fully qualified form. That makes the long prefix pure noise. The same cleanup is happening elsewhere: FileProc.XMLData becomes XMLData inside namespace FileProc, FileProc.Data.ImageSettingData becomes Data.ImageSettingData inside FileProc.Proc, and System.Xml.XmlNode becomes XmlNode. I'll follow that style and shorten to Proc.X, not to a bare X, because I'm not adding a using directive here.

The one risk is name resolution. If some other type or namespace called Proc were closer in scope, the short name could bind to it. A nested type named Proc inside this class, for example, would win over the namespace. I still need to check that this class declares no such member, and that no using alias or imported namespace supplies a competing Proc. If that check passes, the compiler will bind every call to exactly the same method overloads as before. That includes the two SetLoginData overloads, the list one in the main path and the single LoginData one in recoverVersion. So control flow, the early returns, and the rule that Result stays true when the old login can't be read all stay as they are.

Nothing else has to change for this file. Callers see the same private recoverVersion signature apart from how its parameter type is spelled. A test here is mostly the build itself. Beyond that, a run of the migration over a sample old-format folder should still produce the per-ID layout and Result true. Forcing a failed entry read should still restore the old login, remove the new folder, and leave Result false.